The OnCall client program dies when the server resets or drops a connection to it. A failed accept or receive on the client's listening socket throws inside the async callback, and the whole client goes down. Connections also never get closed. The handler socket stays open after the reply is sent, after the peer closes, and when a message gets no answer. A listener whose start-up fails is left open too. The client should log such failures, release each connection once it is done with it, and keep listening for the next call. It has to run unattended for long periods.

The listener works on the Begin/End pattern. AcceptCallback calls listener.EndAccept(ar) with no guard, and ReadCallback calls handler.EndReceive(ar) the same way. These callbacks run on pool threads. If the peer resets the connection, EndReceive throws a SocketException there, and nothing catches it, which probably brings down the process. EndAccept can throw the same way, for example once the listener is closed. StartListening already has a catch, but it only logs and leaves the listener socket open.

My plan is to wrap each End* call in its own try/catch, log it, and return. I don't want one big try around the whole callback body. It would also swallow errors from message handling, and it would leave unclear whether the handler still needs closing. After a failed EndReceive I close the handler. After a failed EndAccept there is no handler yet, so I just return. The accept loop signals allDone before EndAccept, so the next accept is probably not blocked by this early return. I still need to check that in StartListening. In the StartListening catch I close the listener.

Handler lifetime is the other half of the fix. Today no path closes the handler. I will close it in four places. The first is when bytesRead is 0, meaning the peer has finished. The second is when the full <EOF> message arrives but no response is sent back; the exact condition for that branch still needs a look. The third is in SendCallback. There I move the handler out of the try, add Shutdown(Both) after EndSend, and close it after the try/catch, so it closes even when EndSend throws. The fourth is after a failed EndReceive. The path that issues a new BeginReceive must stay open, since the message is not yet complete.

A test should start the client listener on a free port and connect. It should then reset the connection abortively, for example with linger at zero before closing. After that it should check that the client program is still alive and still accepts and answers a second connection. A useful second check is that a normal request/response exchange ends with the client closing its side.